The data-flow trigger actions, including the XXE trigger, still take their shared agent state through a dependency named IMeldeRix. The name is unclear and does not say what the object is: the holder of the assess and request contexts. The dependency should go by a descriptive agent-context name everywhere it is injected. Behaviour must stay exactly the same.

XxeTrigger's constructor takes an IMeldeRix and passes it to the BaseTriggerAction constructor. When the rule needs an XmlReader propagator, it builds a PropagatorRule and hands meldeRix.Assess to NetFrameworkDataFlowActionCreator.BuildPropagatorAction. The base class only reads Assess and Request from the object. That makes it an agent context in practice, so I'm renaming the dependency to IAgentContext rather than wrapping it or adding an adapter.

Because this file calls into BaseTriggerAction, the base signature has to change in the same step. So do the sibling trigger actions: TriggerAction, HeaderInjectTriggerAction, XxeSetXmlResolver and CryptoBadMacAction. The same goes for NetFrameworkDataFlowActionCreator, which keeps the instance in a field, and PersistentXssSelectFromReader. TriggerActionFactory and SourceActionFactory now receive agentContext, so they probably need their parameters renamed as well. I still need to check the container registrations and any test fakes that implement the old interface.

The change is a rename only. The XXE path should keep sharing the same Assess instance it got before. A test should check that XxeTrigger, built with an IAgentContext, gives its propagator action and its base trigger logic the Assess from that same context.